The indicator source can report the same status change twice, or report changes out of order, when a data callback and a retry tick run at the same time. Each real status transition should be announced exactly once, in order, so subscribers show the right state.

RaiseStatusIfChanged currently reads Status, compares it to _lastReportedStatus, writes the field and invokes StatusChanged, all unsynchronized. If a data callback and a retry tick both enter it, both can see a stale _lastReportedStatus and both raise the same transition. Or one can raise Connected while the other, holding an older reading, raises something earlier after it. The whole read, compare, update and invoke sequence has to be atomic. I give it its own lock object, _statusGate, rather than reusing _gate, because _gate probably guards _last and the reading path. The Status getter may well take _gate, and sharing one lock there risks nesting or deadlock surprises. A separate gate keeps that independent.

The invoke happens inside the lock. That is deliberate: raising outside would reintroduce reordering between callers. The cost is that a handler re-entering RaiseStatusIfChanged on the same thread gets through, since Monitor is reentrant. A handler blocking on another thread that calls it would deadlock. Handlers that call back into the source probably need a look. The starting Disconnected value is still never announced. A test should hammer RaiseStatusIfChanged from two threads around a single transition and assert exactly one event, with events in order.